The value methods that the filter-to-SQL code calls have names that say nothing, such as `azo` and `azb`. The same goes for the other helpers that read cursors, conditions and binary replies. Anyone reading how a filter turns into a WHERE fragment has to look up each call to learn whether it yields a quoted literal or a raw string. The method names should say what each method returns. The generated SQL and all other behaviour must stay exactly as they are, so callers and stored queries see no difference.

`ArgumentList` builds SQL text from each filter. It takes the comparison kinds (Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual) and appends an operator string from `StringTable.wd` plus `em.aea[0].azo()`. The in-list appends `azo()` for every value, separated by commas. The between form uses `aea[0]` and `aea[1]`, both through `azo()`. The pattern kinds work differently. They call `azb()`, double any single quotes themselves and add `%` around the value where needed. From that contrast, `azo` is probably the call that renders a ready-to-embed SQL literal, and `azb` returns the plain string value. The names themselves give no hint of this, and that is the whole problem.

I want to rename these methods to descriptive names on the value type, not wrap them or add comments at each call site. A wrapper would leave two names for the same thing. Comments would drift, and they do not help at the many other call sites. The same goes for the sibling helpers: the condition factory, the cursor's advance and field accessors, and the `BinaryStream` read, write and send calls in the gateway. Every caller across the project has to move in the same step or the build breaks, so I still need to search for remaining uses of the old names. The field `aea` itself keeps its name for now. I'm only touching the method names here.

The rename must not alter behaviour, including the awkward cases. A comparison with an empty value list still throws ArgumentOutOfRangeException. A between filter with fewer than two values still throws, and any values past the second are still ignored. A null pattern still appends nothing, and `O'Brien` is still doubled to `O''Brien`. The `StringTable.wd` lookups stay untouched, so the operator text does not change.

A test should capture the exact SQL fragment for each FilterKind from a fixed set of values, taken before and after the rename, and require them to match. It should also cover quote doubling in a pattern, a null pattern, and the ArgumentOutOfRangeException on an empty list and on a short between list.